The id lookups in the product controller carry branches for kinds that, as far as I can tell, nobody looks up by id. The catalogue lookup handles farms, gardens and fountains, and the owned-item lookup handles every owned collection, including clothes, decorations, farms, gardens, fountains, coins, diamonds and IAP. This dead weight misleads anyone reading the code about which kinds are really resolved this way. I want each lookup to cover only the kinds that are actually requested, with its summary saying so. Every existing caller and game flow must keep behaving exactly as it does now.

Today the catalogue lookup turns a product type into one of the catalogue lists: clothes, decoration, farm, garden, fountain, coins, diamonds, food and more. It then searches that list. The owned-item lookup, GetBoughtProductObjectById, does the same against the PlayerController collections, from boughtClothes through boughtIAP, boughtPotions and boughtStickersPacks. Both fall through to null when the type matches nothing. My belief is that farms, gardens and fountains are never looked up in the catalogue by id. I also believe the owned lookup is only ever asked for food, potions and sticker packs. The other owned kinds seem to be reached through their own collections, the way the Equip overrides walk boughtFarms, boughtGardens and earnedFountains directly.

I am keeping the if/else chain and pruning it, rather than replacing it with a type-to-collection dictionary or a generic method. A map would keep every entry alive and hide the same question of which kinds are really needed. I am also not adding a throw for unknown types, because callers probably rely on null meaning "none". The catch is that an unsupported type also quietly returns null. A caller I miss would get null instead of failing, so before deleting anything I need to search every call site of both methods. I also need to check whether the GetProductObject overrides on the farm, garden and fountain bought objects route through the catalogue lookup. Clothes, decorations, coins, diamonds and IAP need the same check for the owned lookup. The summary should name food, potions and sticker packs so the narrowed contract is visible.

The session-based tests should pin this down. Buying food and reading it back should still resolve its product and price. The garden harvest, garden upgrade and farm flows should still find their products, which will show that no live path depended on the dropped branches.